The reporting components proxy namespace is incomplete. Several types that its web service contract uses have no definition there: a comparison type, a discount filter, order method, product type, related-products type and search-product-state. Code that depends on them probably fails to build, or the serializer cannot map the reporting calls. Please add these types to the reporting namespace. Their names and XML namespace must match the service's schema. Where the service's enum values are known, the enum members must match them by name, so values read and written on the wire come out right.

The reporting components namespace already defines a few enums, such as PrintLabelSource and the one after the big block further down. They follow the convention in the file header: the plainest form, an enum with one member named NotSpecified set to 0, which is what XmlSerializer needs to build a mapping and to have a valid default value. Each carries GeneratedCode, Serializable and an XmlType attribute pointing at the WebserviceReportingComponents namespace. Several types the reporting contract refers to have no definition here at all. Until they exist, anything that references them probably will not compile, and the serializer cannot be built for the proxy.

For ComparisonType I have nothing more than the name, so I follow the house convention: an enum with only NotSpecified = 0. DiscountFilter is a class, not an enum, so its plainest form is an empty partial class. It gets the same attribute set the other data classes use, namely DebuggerStepThrough, DesignerCategory("code"), Serializable and XmlType with the reporting namespace. Making it partial leaves room to add members in another file later without touching this one.

For OrderMethod, ProductType, RelatedProductsType and SearchProductState I know the actual member names, so I write them out in full rather than collapsing them to NotSpecified. XmlSerializer writes and reads enums by member name. A single-member enum would throw on any value such as Giftcard or ByPeriodSale coming back from the service, so the names have to match exactly. I leave the values implicit, so declaration order decides the integers. That order only matters in memory, not on the wire, but it also means the first member of each enum is 0. For RelatedProductsType that is NoRelatedProducts, since that enum has no NotSpecified member. It still satisfies the zero-member requirement. The attribute forms differ slightly between these enums: OrderMethod uses global::-prefixed attributes and a different generator version string, and some carry an sgen GeneratedCode attribute. None of this affects serialization, because only the XmlType namespace matters there, and all of them point at the reporting namespace.

I place the new types in alphabetical order alongside the existing ones. ComparisonType, DiscountFilter and OrderMethod come before PrintLabelSource, and ProductType comes after it. RelatedProductsType and SearchProductState sit next to the enums around them further down. This keeps the file easy to scan and makes it less likely that a duplicate definition slips in later. Before adding any of them I still need to check that no type with the same name already exists in this namespace.

I also add a using for System.CodeDom.Compiler at the top. The attributes are written fully qualified, so it is not strictly needed, but the license, logistics and customer component namespaces get the same using in this round. Keeping the headers uniform is worth the one redundant line. Those sibling namespaces also gain their own missing types, such as the license BaseInfo/Info hierarchy, ConvertColumns and ExchangeImportColumns in logistics, and DiscountCardReference in customer. Other proxy namespaces probably need the same treatment, and I should look at each one that fails to resolve types.

A test should first confirm that the project builds and that an XmlSerializer can be constructed for the reporting proxy types without a mapping exception. It should then pin down enum round-tripping. Serializing and deserializing values such as ProductType.CashOnDelivery, OrderMethod.NoAutoOrder and SearchProductState.LocalAndDerivedOnly should preserve them. The default (0) of each new enum should be a defined member. Finally, the XML it produces should use the reporting components namespace.